The printer resource dialog that picks files from the client or the printer opens its file selection set to guess each file's character code. The files picked here are probably binary media files rather than text, so guessing or converting an encoding makes no sense for them. Selected files should be passed on unchanged, whether the device is touch (client only) or not (client or server).

The constructor builds an OpenFileSelectionViewModel in two branches. On touch devices it offers only SelectableSourceType.Client. Otherwise it offers Both and then honours the saved source. Both branches pass FileSelectionViewModel.CharCodeType.Guess. The related export model writes .stk media files, and the files chosen here are probably of the same kind. Any character-code handling on them is at best wasted work and at worst could alter what gets handed to Model.FileItems. I will switch both branches to CharCodeType.None instead of choosing a fixed encoding, because no text encoding applies at all. Everything else in the constructor stays as it is: the filter, the multi-select flag and the source logic.

In Apply, the list is still cleared and then filled from FileSelection.SelectedFileItems. I will declare the loop variable explicitly as FileItem rather than var, so the loop states the element type that Model.FileItems takes. I still need to check what element type SelectedFileItems exposes. A test should confirm that both the touch and non-touch paths create the selection with CharCodeType.None, and that repeated Apply calls leave exactly the selected items in Model.FileItems.